Glossary analysis of the notes text fails for loaded nodes. Packages, attributes, elements and diagrams all go through the same step, where the "Notes" value in a node's properties is handed to ModelManager.AnalysisNotesByGlossaries. That value probably comes back from the property loaders as a general object rather than a string, so the call does not fit the method's input. Notes should be turned into glossary-linked text on every load path, both the first load and a forced reload. Edit mode and missing notes should behave exactly as they do now.

Every tree-manager loader has the same shape. It loads a node's properties through _eaStoreFactory.Resolve(repo), then checks that node.Properties["Notes"] is not null and that edit is false. On the forced path it also checks force. It then replaces the notes with the result of ModelManager.AnalysisNotesByGlossaries(repo, node.Properties["Notes"]). The indexer probably yields an object, or something similar, while the analysis method probably expects a string. If so, the argument either fails to compile or fails when the call is bound at run time. That would break notes rendering for packages, attributes, elements and diagrams alike.

I want the fix at the call site: pass node.Properties["Notes"].ToString(). I could cast with (string), but a cast only works if the stored value really is a string, and the loaders may hand back another type, such as a parsed JSON value. ToString turns any non-null value into text. I could also widen AnalysisNotesByGlossaries to take an object, but that pushes type handling into ModelManager for every caller. Changing each store loader to return typed notes is a larger change than this needs. Every call is already guarded by a not-null check on the notes, so ToString never runs on null. The guards, the edit and force conditions, and the write back into node.Properties["Notes"] all stay as they are.

The same call sits in each node-type loader, in both the initial-load branch and the forced-reload branch, so every one of them has to change together. Otherwise some node types would still fail. A test should load a node whose notes come back as a non-string value and check that the stored notes become the analyzed string. It should also check that null notes are skipped, that edit mode leaves the notes as loaded, and that a non-forced call on cached properties does not run the analysis again.